The gizmo code relies on a set of gizmo kinds and rotation modes that have no definition beside the gizmo base. Gameplay code that builds, updates and culls gizmos has nothing agreed to refer to. Define them there, including a contraption-end kind, so the project builds and finished contraptions are cleared once they scroll off screen.

The gizmo base carries a rotation mode and a gizmoType that the rest of the game switches on. The Game update loop, for example, removes gizmos below Core.bottomVisibleY when they are of certain kinds. Right now it tests for a Monster kind. The new ContraptionsManager gives each top-level path of a contraption a ContraptionEnd, so that is the kind the loop should cull, along with LevelEnd and ScoreMarker. I am defining both enumerations at global scope in the gizmo base file, next to the type that owns them. PathTypes and PathMotionTypes sit next to their type in the path file too, though inside the JalneRen namespace rather than at global scope.

The rotation modes are Fixed, Normal, Phased, Leveled, Path and Wiggle. Normal and Phased probably line up with Core's pulse_normal and pulse_phased clocks. There is no Monster member any more, so every other place that still uses it needs a look. A build check and a test that a scrolled-off contraption end gets removed would pin this down.